A new user who enters a name should be able to play the offline tutorial from Player's start. Today that path breaks. The game switches into a level scene that the Player host has no entry for, and the scene it would open lacks what the game view looks up. We want the tutorial to load and its controller to start, so this onboarding path can be exercised end to end.

The Player host registers the main and game scenes with builders that create the UI root, the camera and GameController, but it registers nothing past OutpostScene.Game. GameView.LoadScenes probably asks for the tutorial's level scene and then each arena's SupplySceneId and SurvivalSceneId by index. GameView.ShowGameScene then searches the loaded scene for a tile manager, lightmap data and a sun. So the tutorial stops once the scene switch happens.

I will register three scenes at indices starting from OutpostScene.Game + 1: the training map for sandy beach, then its survival scene, then its supply scene. That order is my reading of how LoadScenes orders them, and it needs checking against the build settings it expects. They all share one builder, which makes a "Level" root holding RuntimeTileManager and RuntimeLightmapManager plus a "Directional Light". Giving each level its own builder would add nothing, because ShowGameScene only needs those objects. Related fixes belong elsewhere: the app should start the game in Tutorial mode, not Survival, and the arena id should be "sandy_beach". A test should take the splash page and the name popup with "Kestrel", then run until GameController.Instance.TutorialController exists, and keep running a little longer without faults.